The check for whether a given sound is currently playing exists twice: once as a helper in GameTests, and once written out inside GameScene's MusicOn property just for the tune. I want a single check on the scene that tests and MusicOn can share, so the two copies stop drifting apart.

Right now GameTests has a static helper, Playing(scene, sound), that walks every AudioSource under scene.Audio, including inactive ones. It returns true if any source is playing the clip that SoundsList holds at that sound's index. MusicOn in GameScene does the same walk with the clip pinned to SoundType.Tune. These are the same loop, so I'll move the general version onto GameScene as a public Playing(SoundType) method. MusicOn then becomes a one-line call with SoundType.Tune. I could have left the helper in the tests and had MusicOn stay as it is, but the scene already owns Audio and the lookup logic, so putting it there keeps one place to fix.

The air-alarm test then calls scene.Playing(SoundType.Gameplay_AirAlarm), and the old test helper goes away. Other test callers of the static helper probably exist and still need a look. Behaviour should not change: the air-alarm assertion and any MusicOn checks should pass exactly as before.